The home chibi character's hop (action code 10) behaves badly when the action changes. Switching away mid-hop lets the hop play out before the character stops. Setting code 10 again while already hopping starts a second overlapping hop loop, which makes the motion jittery. Any action change should end the hop immediately and put the character back on its anchor.

Right now `SetActionKbn` starts `DoJump` with a bare `StartCoroutine` for code 10 and keeps no handle to it. `DoJump` moves the transform through a series of short waits, then checks `actionKbn`. If the code is still 10 it starts itself again, and if not it stops. The comment there says this is deliberate, so the loop only ends after a full hop. The cost is that a new action begins while the character may still be off its anchor. Also, nothing stops an existing loop, so each repeated call with 10 adds another loop, and the loops fight over the transform.

I will keep one `Coroutine` field and store every start in it, including the self-restart inside `DoJump`. At the top of `SetActionKbn`, next to where `objBasePos` is re-activated, I stop that coroutine if it is set. Then I snap `transform.position` to `objBasePos.transform.position`, so every action starts from the anchor. This runs for every code, including 4, before the anchor is hidden. I need to confirm the character's resting position really is the anchor's position for the non-jump codes. The handle is never cleared, but stopping an already-finished coroutine should be harmless. The comment in `DoJump` needs rewording, because the `actionKbn` check there is now only a fallback.

A test should pin down two things. Switching from 10 to another code partway through a hop leaves the character exactly on the anchor with no further movement. Calling 10 twice in a row leaves only one loop moving the character.